Several new kinds of scene items (the elevator, the estate tour car, the cable car, the paint brush, the paint board, the sun and the star) get no behaviour of their own when they are placed or loaded. Each should get its proper behaviour, so doors open and close, vehicles carry players between maps, painting works and the sky objects respond. The scene should also keep track of its sun and its star so other code can reach them.

Today the item-building code picks a component by chaining comparisons on `itemData.scriptType`. Any type without its own branch drops into the final `else`, so these new types end up with only the generic behaviour. I'll add a branch for each one, following the existing pattern (the `Dish` branch is the nearest example). That means one component each for elevator, estate car, cable car, brush, paint board, sun and star. A lookup table from type to component would be tidier, but the sun and star branches also have to store the new component in the view's `sun` and `star` fields. Keeping the chain makes that easy and stays consistent with the code around it. I need to make sure those two fields exist on the class. If a map ever holds two suns, the later one silently replaces the reference, which is probably fine but worth knowing. `CableCarItem` subclasses the estate car component, but because every branch checks for exact equality, the order of the branches doesn't matter.

The path that builds a fresh item from a loaded model creates its data with `BaseItem.CreateBasicData` and then calls `InitItem`. `InitItem` is taking an extra boolean, and this call passes `false`. That probably separates brand-new items from ones restored out of an archive, such as the elevator, car and cable-car data that persist across maps. I still need to update the `InitItem` signature and check every other caller passes the right value. Tests should check that each new type gets the right component, that `sun` and `star` are set after creation, and that a freshly created item goes through the non-archive path.